The Initialize-* model-builder cmdlets, such as Initialize-ShaMonitorDependOnConfigDetail, name their verb through VerbsCommon, which has no Initialize member. The module therefore fails to build. These cmdlets should compile and register under the standard Initialize verb, keeping their existing command names so scripts keep working.

The Cmdlet attribute on InitializeShaMonitorDependOnConfigDetail uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. That reference is probably a compile error, or at best points at a member that doesn't exist. The fix is to point the attribute at VerbsData.Initialize. I could pass the literal string "Initialize" instead, but every attribute here uses the SDK verb classes, and keeping that pattern means the compiler checks the verb. The resulting verb is still "Initialize", so the command name and the OutputType stay as they are.

This isn't limited to one file. Label, Tag, Tier0, Footer, ChildTier1 and many Policy* cmdlets have the same mistake, so I'll search the whole project for VerbsCommon.Initialize and fix every hit together. ConfirmImpact.None stays untouched. A test should load the module and check that Get-Command finds Initialize-ShaMonitorDependOnConfigDetail and the other Initialize cmdlets. Ideally it should also check that importing the module produces no unapproved-verb warning.